The logging helper in the ProcessExplorer helpers opens the application's isolated storage in three places: clearing the log, reading it, and appending to it. In each place the store is held in a variable called `eef`, which tells a reader nothing about what it is. This makes the code harder to read and review. I'd like the store variable given a clear, descriptive name, used the same way in all three spots. Logging behaviour must not change.

Three methods each get the user store through IsolatedStorageFile.GetUserStoreForApplication() inside a using block and bind it to `eef`. The clear path checks FileExists on logFileName and calls DeleteFile. The read path opens the file with FileMode.OpenOrCreate. The write path, inside the lock on syncRoot, opens it with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. The name `eef` is unclear and says nothing about its role. The code nearby already uses short, meaningful names such as `fs` and `rd`, so `store` fits.

This is a rename only. I will not pull the store acquisition into a shared helper or cache a single store instance, even though the repetition invites it. Each method disposes its own store inside its using block. The write path depends on getting the store inside the lock. Changing either of those is a behavioural change, not a readability fix. So each using block keeps its scope and every argument keeps its position. Only the identifier changes: in the FileExists and DeleteFile calls, and as the last argument to both IsolatedStorageFileStream constructors.

The variable is local to each using block, so nothing outside this file can refer to it and no other file needs to change. Existing tests, if any, should pass unchanged. If I add a test, it should pin down the round trip: after a clear, reading gives an empty result. After an append, reading shows the entry with its single-letter level prefix, such as "[E]".